The live monitor tests cover alarm handling, but nothing checks an alarm that arrives without a popup request. Such an alarm should leave the image area out of alarm mode and keep the current group and its cameras on screen, and a test should hold that.

The live monitor window is probably opened on the "Entrance" group, showing Lobby and Parking, since those are what I would assert as unchanged. The existing tests drive the remote object and check how the window reacts. When NotifyAlarm is called with its popup argument false, the window should not switch groups and should not put the image area into alarm mode. Nothing pins that down yet, so a later change to the alarm path could quietly start hijacking the display.

I will call NotifyAlarm on a fresh LiveMonitorRemoteObject from a separate thread, the way the service would, and pump the UI with LiveMonitorRows.PumpUntil until that thread ends, with 10 as the limit. That way the call is really handled before I assert. Then I check that _imageArea.AlarmMode is false, that GroupName is still "Entrance", and that Cameras is still Lobby followed by Parking. The alarm is for Parking, which is already in the group, so I should make sure the rows used here match that. Nothing else in this file needs to change.